Several scene tests each carry their own copy of the same loop: advance the game in 1/60 s frames, up to a ten-second cap, until some object appears. The copies can drift apart. Tests should share one way of waiting for a spawned object, with identical limits and behaviour everywhere.

Right now Reach in RunProgressTests runs Program.Run(1f / 60f) up to 600 times. After each frame it looks for an untouched Checkpoint and returns the first one it finds, or null when the frames run out. RunCombatTests.Spawned does the same with a live Enemy. The pickup test in GameplayTests has the same loop in a slightly different form. I'm adding a generic RunUntil<T> to SceneTest, constrained to UnityEngine.Object, so it can use Unity's implicit truth check. That check treats destroyed objects as false, which is the same check the loops already rely on. A plain null comparison would miss that.

The helper keeps the 600-frame bound, the 1/60 s step, and the rule that the lookup runs after each frame. It also keeps returning null on timeout, so callers behave as before. Each call site now passes its own lookup as a lambda. Reach keeps moving the player first. The existing tests should keep passing unchanged, and those tests are the check.